Several things in the main game controller misbehave. Player IDs are lost when a short save is expanded into the full save structure. The last USSR scoring state for each region holds the USA value. Event types read from the native event buffer can be wrong or make the read fail on 64-bit builds. Hand sorting gives inconsistent order when the second item is an animation placeholder. Saves, scoring displays, event handling and card ordering should all work correctly.

When the full save struct is built from short_save_struct, the code copies names, sides and states for both players but never copies player1ID or player2ID, so those IDs are probably left at defaults after loading. I'll copy both IDs next to the names. In the scoring update loop, m_lastScoreStateUSSR[i] is assigned player_score_state_usa, an obvious copy-paste slip. It should read player_score_state_ussr so the USSR history tracks its own side.

HandleEvent reads the event type with Marshal.ReadIntPtr and then calls ToInt32. On a 64-bit process that reads eight bytes, pulling in whatever follows the type field. If the high bits are nonzero, ToInt32 throws. The crawler then advances by only sizeof(int), which shows the field is a 4-byte int. Marshal.ReadInt32 reads exactly that width and matches the advance, so it is the right fix. Widening the advance instead would break the layout.

The card comparator has the same copy-paste problem. When b has no TwilightCard, it looks up a's AnimatePlaceholder, takes b_card from a's owner, and then returns -1 whenever that card exists, skipping the type/faction/ops/name comparison. That makes the ordering depend on argument order, which can break a sort. I'll use b's placeholder and owner and drop the early return, so placeholders sort like the card they stand for. The return 1 for a missing placeholder or owner card stays. The branch for a is probably built the same way and still needs a look. Tests should check the following: a save round trip keeps the IDs, the USSR last-score array matches USSR values, an event buffer with nonzero bytes after the type decodes correctly, and comparing a card against a placeholder of an equivalent card agrees in both argument orders.